Opening the storage calculator for a recorder whose serial number is shorter than seven characters fails instead of refusing the recorder. Such a recorder (for example a VRx with serial "W0801") should be turned away like any other recorder missing from the data, not crash the page.

Right now the constructor reads the channel count from characters 6 and 7 of recorder.SerialNumber with Substring(5, 2), treating "01" as 128 and converting anything else to an int. A serial of six characters or fewer makes Substring throw before the model lookup runs, so the page never reaches its existing path for a null recorderModel. The fix is to set channels to 0 and only take the substring when the serial is longer than six characters. That is exactly the length Substring(5, 2) needs.

I prefer zero over catching the exception or adding a separate refusal branch. Zero should probably match no entry in Models, so the lookup returns null and the existing refusal handles it. It also probably matches how the shell already treats a short serial for its channel limit, which is worth checking. The refusal theory should gain a case with VRx and "W0801" next to the existing long serials.